The renderers each send user-written HTML (letter bodies, experience and education descriptions) through their own helpers with different names, some of them unclear, such as `g`, `HtmlToText`, `RendExptable` and `GetCorrectedHtml`. Maintainers want one clearly named shared formatting path, so every section prepares body text the same way and the code is readable.

This renderer clears paragraph formatting, applies a style from `StringResources`, and inserts `model.Body` as HTML through `SectionRenderer.g`, with `true` so the HTML takes the builder's formatting. The name `g` tells a reader nothing. Other renderers do the same job through `HtmlToText`, `FormatDescriptionHtml`, `RendExptable` and `GetCorrectedHtml`, so I can't easily tell whether each section treats user text alike. I'm settling on one descriptively named helper, `SectionRenderer.FormatText`, rather than keeping `g` and adding aliases, because aliases would keep the confusion alive.

Here the call changes only in name. The `ResumeBuilderApp.DataBase` and `ResumeBuilderApp.Views` usings appear to be unused, so I'll drop them. The other renderers have to switch to `FormatText` too. I still need to check that the old helpers all produced equivalent HTML before I merge them. A test should render a body with markup and with empty input, and pin down that the inserted text and paragraph style match the output from before.